The PlayerPrefs wrapper in the PRIDALIN namespace offers string get and set helpers that nothing should depend on. The wrapper ought to expose only the int and float accessors plus Save. That trims its surface and keeps preferences limited to numeric values.

Right now the static wrapper has thin pass-throughs to PlayerPrefs. There are typed getters that return HasKey(key) and hand back the stored value through an out parameter. There are also SetInt, SetFloat, SetString and Save. The string pair, GetString(key, out value) with a string.Empty default and SetString, is the part I want gone. The aim is a wrapper that handles numeric preferences only. I am deleting the two methods outright rather than marking them obsolete. The helpers are trivial, so callers gain nothing from a transition period.

The catch is that any caller of GetString or SetString through this class will stop compiling. I still need to search the project for those call sites. Each one either moves to PlayerPrefs directly or gets reworked to store a numeric value. The int and float helpers and Save stay exactly as they are. A test only needs to confirm that the project builds and that the numeric round-trips through SetInt or SetFloat and the matching getters still behave.